The reference-data loaders for maps and skills set their "is ready" flags with a redundant ternary that yields true or false from a comparison, and the random map picker stores its pick in a temporary just to return it. Simplify these spots without changing behavior.

In RefMapList, the "is ready" case sets tempRef.mapIsReady from `_value.GetInt() == 1 ? true : false`. The comparison already gives a bool, so the ternary adds nothing, and I assign the comparison directly. The semantics stay the same: only 1 counts as ready and any other number gives false, which keeps the existing comment accurate. A null value still leaves the flag untouched because the IsNull guard stays. RefSkillList has the same pattern for skillIsReady, so I change it there too to keep the two loaders consistent.

In the random selection, RefMap _map exists only to be returned, so I return `_refMapList[_random.Next(_refMapList.Count)]` directly. The Count > 0 guard and the null return for an empty list stay, so callers still have to handle null. This is purely a cleanup. A test could check that 1 gives true, 0 and 2 give false, and that an empty candidate list returns null.